Each time the list view is refilled, its mouse move, enter and leave handlers get attached again. After several refills, every mouse event fires the same handler many times. This wastes work and can cause repeated side effects. Each handler should run once per event, however often the list is refilled.

When the list view is rebuilt, the refill path resets bListViewCreateInitial, clears alBaseEntry and zeroes iTotalBaseEntry. It then attaches DF_ListView2_MouseMove, DF_ListView2_MouseLeave and DF_ListView2_MouseEnter with +=. Nothing detaches them first, so the invocation list grows by one per refill. After N refills, each mouse event runs the handler N times. The existing comment already describes this behaviour.

I could move the subscription to a one-time setup point, but I'd have to confirm where this listView is created and whether it is ever swapped out. The smallest change is to unsubscribe each handler with -= just before subscribing. Removing a delegate that isn't attached is a no-op, so the first call still works. Removal compares by target and method, so a fresh delegate instance matches the existing one. I'll also update the comment. A test should refill several times, raise MouseMove, MouseEnter and MouseLeave, and check that each handler runs exactly once.